Freezing the king is unreliable. It is started from this script, so it breaks if the script's GameObject is disabled or destroyed while a freeze or unfreeze is running: the freeze never starts, or it stops partway and the game can stay stuck with pausing blocked. Freeze and unfreeze should run to completion no matter what happens to the object that triggered them.

Right now FreezeKing, FreezeKingFrames and UnFreezeKing start and stop their coroutines with the MonoBehaviour's own StartCoroutine and StopCoroutine. A coroutine belongs to the behaviour that starts it, so if this component's GameObject is deactivated or destroyed, StartCoroutine won't run the freeze and a running FreezeKingCoroutine is killed silently. UnFreezeKing sets GameManager.Instance.CantPause back to false, so a freeze that is cut off early could probably leave global state half-applied. GameManager.Instance is already used here and is probably a persistent singleton, so I'll host the coroutines on it. I prefer that to guarding with activeInHierarchy checks, which would just skip the freeze.

The catch is that Unity only stops a coroutine correctly when StopCoroutine is called on the same MonoBehaviour that started it. So every StopCoroutine on _freezeCoroutine and _unFreezeInvulnerableCoroutine has to move to GameManager.Instance too. That includes wherever _unFreezeInvulnerableCoroutine is started, which I still need to check, along with FreezeKingStatic. Because the coroutines will outlive this object, they must not touch destroyed components afterward. A test should disable the triggering object mid-freeze and confirm the unfreeze still happens and pausing works again. It should also check that calling FreezeKing twice in a row cancels the first coroutine.